Several helpers in Module1 say simple things in roundabout ways. A boolean comparison gets wrapped in a ternary that returns true or false. A bool result gets compared to true. A null argument carries a needless cast. The string marshalling helpers round-trip pointers through fresh IntPtr locals. None of this changes behaviour, but it makes the code harder to read and review. I want these spots written plainly, with the same results, so later work on module init and string conversion is easier to follow.

IsNativeDllMainSet compares __native_dllmain_reason against uint.MaxValue, then maps the result through a ternary to true or false. The comparison already is the answer, so I return it directly. _initatexit_m and _initatexit_app_domain both compare EnsureAtExitTable() to true. That only makes sense if the method returns bool, and the equality is already being assigned to a bool, so I assign the call's result straight to flag. In the load-failure path, null is cast to Exception before being passed to ThrowLoadFailure. I drop the cast. I need to confirm there is only one ThrowLoadFailure overload that a bare null could match, because otherwise removing the cast makes the call ambiguous.

The two string helpers are where I have to be careful. The conversion into a std string allocates with StringToHGlobalAnsi into intPtr, gets a sbyte* from it, then builds a second IntPtr from that pointer just to free it. That second IntPtr holds the same address as intPtr, so freeing intPtr directly frees the same block, and the AssignString call still runs before the free. GetStdString stores GetStringChars in a local, wraps it in a new IntPtr and passes that to PtrToStringAnsi. Casting the returned pointer to IntPtr inline gives the same value. No lifetime changes, since nothing is freed there.

A ternary with an if/else was an alternative, but the bare expression is simplest. I leave the DebuggerStepThrough attributes and the app-domain allocation untouched. Tests should check that IsNativeDllMainSet is false only at uint.MaxValue, that std string round-trips preserve ASCII text, and that both at-exit initializers still branch on the table setup result.